The precompiled protobuf serializers for client packets, both request and response, do not compile in the shared packet library. The Petito enum import is rejected, and so are the access modifiers on the Serialize/Deserialize overrides. They should build and produce the same bytes as protobuf-net's attribute-driven model, so every packet round-trips reliably.

The response serializer imports `Petito_Share.Petito_Enum` with a plain using directive, as if it were a namespace. Code elsewhere names the enums as `Petito_Share.Petito_Enum.ConsumableItemTypes`, and that is probably because `Petito_Enum` is a class that holds nested enums. A plain using cannot import a type, so I will switch it to `using static`. That brings the nested enums such as StoryTypes into scope without touching every reference in the switch bodies. Fully qualifying each enum would also work, but it means far more edits across a large file.

The `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` overrides are declared `protected internal`. `TypeModel` lives in protobuf-net's assembly, so an override from outside that assembly has to be plain `protected`. The same fix is needed in the request serializer. The key-to-type switches stay exactly as they are.

A test should take every concrete ProtoContract request and response and fill each member with a non-default value. It should check that the precompiled model's bytes match the attribute model's bytes. It should then deserialize back to the same type and confirm the re-serialized bytes still match.